The email list has three faults. When new data arrives, the list keeps showing the emails from the earlier data in their old order, because the sorted copy is only ever built once. Clicking the sort indicator in a column that is not the current sort does not sort by that column. It re-selects the current sort and flips its direction. Each time the headers are rebuilt, a new bold font is created and the old one is never released. I want new data to show up freshly sorted, each column's indicator to sort by that column, and the header fonts not to pile up.

LoadData builds i_listSortedEmails only when it is null, and later calls reuse the list and its order. That is right while the user changes the sort. But the handler that reacts to the "data" property key just calls LoadData, and nothing clears the list first. So a new Data object is never read. I will set i_listSortedEmails to null in that branch before LoadData. This keeps the reuse for sort changes, which the comment in LoadData describes, and limits the fresh build to genuinely new data. I will not rebuild unconditionally in LoadData, because that would throw away the order that sort toggling relies on.

The indicator cells are created by the method that takes OnlyIfThisSortType, and their Tag is set to i_LastSortType. The click handler writes that Tag into "EmailSortMethod", which routes to ChangeSortMethod. So every indicator carries the active sort type, and clicking any of them toggles the current direction. Tagging the cell with OnlyIfThisSortType, the column's own sort type, makes a click sort by that column. It still toggles when that column is already the sort, because the same value is written again. The comment in the click handler needs updating to say this.

The header rebuild creates a new bold Font each time and never disposes of it. I will keep it in a field, i_fontBold, and dispose of the previous one just after HeaderRow.Cells.Clear(). By then the cells that used it are gone, so nothing still draws with a disposed font. The null check covers the first build.

A test should load one data set and then another, and check that the rows match the second set. It should click the indicator in a non-active column and check that the sort switches to that column. Clicking the active column's indicator should still reverse the order.